Exporting the track as GPX gives broken files on phones set to a language that uses a comma as the decimal separator, such as German. Coordinates, elevation, heading and speed come out as "-33,95" instead of "-33.95". Other GPX tools cannot read such a file. The export should always write numbers with a decimal point, whatever language the phone is set to.

The GPX writer builds each trkpt by calling plain ToString() on tp.latitude and tp.longitude for the lat and lon attributes, and on tp.altitude for the ele element. It does the same for heading and speed in the extension block. Plain ToString() uses the thread's current culture, so under de-DE a double like 300.5 becomes "300,5". GPX expects the point as decimal separator, so the file breaks the moment the user's locale differs. The fix is to pass CultureInfo.InvariantCulture to each of these five calls. I could instead switch the thread culture around the export, but that is fragile and touches unrelated formatting. Giving the culture at each call is explicit and keeps the rest of the export as it is. The time element is a separate format, and I leave it alone here. The same kind of fault shows up on the parsing side, for example Double.Parse of ADS-B latitude and longitude, and that probably wants fixing alongside.

A test should insert a track point with fractional values, such as latitude -33.95, longitude 151.25 and altitude 300.5. It should set DefaultThreadCurrentCulture to de-DE, export, and restore the culture in a finally block. Then it should check that the GPX file contains lat="-33.95" lon="151.25" and <ele>300.5</ele>.